The file auto-import basket screen has several faults. After it closes, background consumers and the error callback keep running, so queued DBF writes hit closed connections. Sending checked or pending rows can drop the wrong rows from the pending set. Choosing a new folder does not reopen the DBF files there. A batch that mixes fund accounts goes out under the first row's account. Rows are added to the grid from a background thread. In swap mode, before 15:00, stale saved data is never expired. Only final-status orders are reconciled into the DBF. All of these should behave correctly.

Today OnClosed closes the DBF connections and saves user parameters, but nothing else stops. The six consumer loops started in HandleReturnCocurrent keep blocking on their buffers via GetConsumingEnumerable(). The OnErrorResponse handler stays subscribed, and fileSystemWatcher keeps raising events. A push that arrives after close gets queued, consumed and written against a closed connection. The existing comment admits this. My plan is to unsubscribe the callback, disable the watcher, reset WatchStatus, and cancel a CancellationTokenSource before closing the files. HandleReturnCocurrent creates that source and passes its token both to Task.Run and to every GetConsumingEnumerable. Cancelling stops each loop at its next take, so items already queued stay in their buffers for the next open rather than failing. The enumerator throws OperationCanceledException outside the per-item try, and since Task.Run got the same token, the tasks should end Canceled rather than Faulted. A reopen creates a fresh source; the old one is simply dropped.

The removal bug is in how rows leave fileEntrustData. TryTake(out x) on a ConcurrentBag removes whatever element it likes and overwrites the lambda parameter, so sending checked rows or deleting grid rows can pull unrelated rows out of the bag. A bag cannot remove a chosen element, so I'll drain it, keep everything not in the given collection, and add the kept rows back. Contains on a List uses Equals. Whether BasketImportEntrustInfo overrides Equals still needs a look; if it does, two value-equal rows could both disappear. The drain and refill is also not atomic, so a concurrent reader could briefly see a partial bag. I accept that here, since the callers run from user commands.

DoEntrustAll grouped rows only by IsWithdraw. The non-swap sender then looks up the user from the first row's FundAccount, so a mixed batch is sent entirely under one user. Grouping on both IsWithdraw and FundAccount means each group holds a single account, and the first-row lookup becomes correct without changing the sender. Separately, the folder browser only set BasketFilePath, so the open DBF handles still pointed at the old folder. Calling CloseInitDbfFile then InitDbfFile after the path changes fixes that.

The two places that add to BasketComponentInfos run off the UI thread, so I'll marshal the Add through Execute.OnUIThread. The temp list used for fast entrust is still filled directly. That is fine if OnUIThread runs synchronously, which is probably the case, but I'll confirm.

For swap-mode expiry, the after-15:00 branch already exists. Before 15:00 nothing set isOvertime, so data from any earlier date was kept. I'll add the missing branch. If the data was saved before 15:00, it is expired unless saved today. If it was saved at or after 15:00, it is expired unless saved on the previous day. The comment needs updating to match.

UpdateTradeDataforDBF filtered on FinalEntrustStatus, so partially filled or live orders never reached the DBF. I'll select rows of the logged-in account that have a non-empty EntrustNo, meaning they were actually sent. Tests should pin these points. Removal should leave exactly the non-selected rows. A mixed-account batch should produce one send per account. Before 15:00, data saved yesterday after 15:00 should be kept, while data saved yesterday before 15:00 or two days ago should expire. After close, a queued item should not be written.